The manager files that record undo steps do not compile. They import `Privizo.Core.UndoRedo.UndoRedoHistoryAction` as if it were a namespace, but it is now a class in `Privizo.Core.UndoRedo`, with `RecordableAction` nested inside it. Those files also carry many stale imports that hide what they really depend on. The project needs to build again, with every undo/redo recording call behaving as before.

This manager, like several sibling files, has a namespace-style `using Privizo.Core.UndoRedo.UndoRedoHistoryAction;`. In the undo/redo history source, `UndoRedoHistoryAction` is a public class holding internal `Redo`/`Undo` delegates and a nested public `RecordableAction`. A namespace using directive cannot point at a type, so the compiler rejects it. I'll change it to `using static Privizo.Core.UndoRedo.UndoRedoHistoryAction;`. That brings nested types such as `RecordableAction` into scope by simple name, so call sites don't need to change. I prefer this over qualifying every use, because it keeps the edit to one line per file. It also matches the `using static ...RecordableAction;` that one sibling file already has.

While I'm in the header, I'll drop imports the file doesn't appear to use: Rank, Common, Enumerations, Extensions, Configuration, `System.Windows.Controls`, Nodes, Mappers, Repository, Cells, Bundles, `Util.File` and others. Some of these probably point at namespaces that are gone or renamed, which would be another compile failure. For each one I still need to check that no type from it is referenced before I delete it. The sibling managers and entities that use the same pattern need the same fix. A full build is the real test, along with a check that AddUndo, undo and redo still record and replay one step the way they did before.